The add-in still refers to cavity structure types under the old WELRITO-prefixed assembly names. Sibling code already moves to the VEST-prefixed assemblies (VESTCavityStructure980 and others). CreateCavityWithParam has to accept the same structure type its callers build now, or the project won't compile and cavities can't be inserted.

CreateCavityWithParam takes its cavity structure ByRef as WELRITOCavityStructure980.CCavityStructure. It draws the revolved profile into the active sketch from oPt1 and records each driving dimension's name as "name;Tag_index". The form that inserts cavities now builds its structure as VESTCavityStructure980.CCavityStructure. The partial class's imports are also moving to VESTCavityStructure980, VESTManifold980 and the others. So the parameter type here no longer matches what callers pass, and a ByRef argument needs a conversion both ways between the two classes, which these unrelated types lack. The fix is to retype the parameter to the VEST-qualified class. Dropping the qualifier and leaning on the Imports is the other route, but I keep the full name so it stays unambiguous with the other cavity types now in scope.

The body and return value stay unchanged. Only the namespace of the argument moves. I still need to search the project for any remaining WELRITO references, in this partial class and its callers. The test is simple: the project builds, and inserting a parameterized cavity still produces the same named dimensions.